In the UI tests that print a statement from its view dialog, the dialog stays open if clicking the print button throws. The next test then finds a leftover modal window and fails or hangs. A failed print should show up as that test's own failure, and the dialog should always close.

Right now the handler passed to Dialogs.Run calls ListCommandTests.Click(dialog, "biPrintStatement") and then dialog.Close() as the next statement. If the click throws, say because the Word export fails or the button isn't found, Close is never reached. The modal "Просмотр" dialog stays up. Dialogs.Click(form, "Просмотр") probably never returns, so the run blocks or leaves a stray window that breaks the tests after it. I'll put the click in try and Close in finally. The exception still propagates and the test still fails, but the UI gets cleaned up. I'm choosing this over catching and swallowing the exception because that would hide real print failures.

The same pattern is in the other print tests, the OpenRow handler and the inspection-checkup print, so those get the same guard. In this test, each of the two PguIds opens its own dialog, and each one has to close even if its own print fails. WordHelper.LastSaved is read only after Run returns, so a failed print never reaches the document check. A test should check that a throwing print still leaves no dialog open.